Binding a variable descriptor that requires an Int16 value to a real variable fails: the type mapping does not accept an Int16 requirement, so such bindings are rejected. Int16-typed descriptors should resolve to a concrete value type the way unsigned-integer and boolean ones do.

The switch on requiredVariableType sets template.ValueType from the bound real variable. A Float requirement maps to Float only when the real variable is already Float or its size is 4; otherwise it throws NotSupportedException. UnsignedInteger and Boolean requirements are resolved by Architecture.SizeOf of the real variable's type: size 1 gives Boolean and size 4 gives UnsignedInteger. Int16 is not one of these cases, so an Int16 requirement probably falls through to whatever default arm the switch has, and that arm rejects it.

The smallest fix is to add VariableType.Int16 to the UnsignedInteger/Boolean pattern so it goes through the same size-based mapping. I am not adding a separate arm that maps Int16 to itself, because the existing design picks the target type from the real variable's size, not from the requested type. One edge case needs checking: a 2-byte real variable. It matches neither 1 nor 4, so its outcome depends on the inner switch's other arms, which I still need to look at. A test should bind an Int16 requirement to 1-byte and 4-byte real variables and confirm the resulting types are Boolean and UnsignedInteger.